Saving a Desif record sometimes writes the wrong child item changes. The save routine works out which item_desif rows were added, changed or removed by comparing against the shared cache entry. If another load refreshes that entry before the save, for example another Desif instance or the tributos lookup, the comparison baseline is wrong. Rows can then be deleted or re-inserted by mistake. Each record should be compared against the items it actually loaded.

The save path handles child rows by calling DifferenceTable.Compare<Desif> with CacheDataTable.Instance.getCacheTable("item_desif") as the original and this.itemdesif as the edited version. Then it walks difference.RemovedRows and the other sets. There are three loaders: the two that run dbo.pc_Desif_Item_desif and the one that runs dbo.pd_Tributos_ObterItemDesif. All of them store their result under the same "item_desif" key and return that same table object. So the baseline is global, and the last load wins. The table handed to the caller is also the object sitting in the cache. If the caller edits it in place and then assigns it back as itemdesif, the cache may already reflect those edits, and the difference would come out empty. I still need to check how callers use it.

I want a per-instance snapshot taken at load time. I'll use a private itemdesifCarregado field set to table.Copy() in each of the three loaders. A copy, not a reference, so that later edits to the returned table don't alter the baseline. I'm keeping the cache writes because other code probably reads that key. The save uses the snapshot and falls back to the cache only when the snapshot is null. That keeps behaviour the same for instances whose items were filled some other way.

A test should load items on two instances, save one after the other has reloaded, and confirm that only the intended rows are inserted or removed. A second test should edit the returned table in place and check that the changes are still detected.